The result-drawing methods of the LuckyDraw screen are full of local variables that are computed and then never read: text measurements, column and row counts, unused coordinates, and an empty `if` block that only assigns a throwaway local. They cause compiler warnings, slow down anyone trying to follow the layout logic, and make readers wonder whether a value was meant to feed into positioning. I want these dead computations gone so the drawing and paging code says only what it actually does. The drawn result pages must look exactly the same as they do now.

Both result-drawing paths mix real layout work with values that go nowhere. In the first method, `sz_col` and `sz_name` come from `uic.MeasureString` and are never read. `cur_x1` and `cur_y1` copy the scroll area's `RectAuto` corner and are never read either. `cur_x0` and `acx` are computed next to the caption but the caption is drawn into a rectangle built directly from `rectShow`. `showmancount` divides the width by `getColCount` and goes unused. Inside the per-row loop, `szName1` measures every goal string and is thrown away. In the second method, `all_extend_column_height`, `showmancount`, `rowmanCount`, `goal_height`, `cur_x`, `cur_z` and `space_y` are all written and never used. There is also a block that declares `N1` inside an `if`, and another that builds `nodes1` behind a check on a `choose_colname` that is always empty. None of these feed the drawing calls.

They are probably leftovers from earlier layout attempts. The comments near them, such as the note that `cur_x` tracks vertical position in the first method, show the live logic has moved to other variables. Leaving them costs a `MeasureString` per goal per row, plus warnings, and it misleads readers.

I am choosing to delete them rather than try to wire them back into the layout. Reviving values like `space_y` or `showmancount` would change on-screen positions, and the goal here is zero visual change. The other option, suppressing the warnings, would keep the confusion. The values that are actually used stay: `sz2` in the second method still feeds `max_goal_height`, and `colCount`, `column_space` and `rect_space` stay. `cur_x` in the first method is a different, live variable and is not touched.

Some removals need a check before I assume they are harmless. The measuring calls on `uic` and `Global.Controller` are probably pure, but I should confirm they do no caching or state change that later code depends on. `text_width` is initialised to 0, and I am dropping an assignment that set it to the button's occupied width. I need to confirm nothing reads `text_width` between that point and its next write; otherwise the value used downstream changes from the button width to 0. `rowmanCount` used integer `/` and `%` with `getColCount(colCount, lia)` while `colCount` could still be 0, because the `colCount == 0` fallback comes after it. If `getColCount` can return zero there, the old code would throw and the new code would not. That is worth looking at in `getColCount`, but it is not behaviour to preserve. The double division in `showmancount` would not throw.

No other file should need to change, since everything removed is local to these methods. I should still search the project for any of these names being referenced through reflection or partial classes. That is unlikely for locals, but it is cheap to check.

For tests, the point is that rendering is identical. A useful test draws a result set that spans several pages, has more goals than fit in one row, and has both a fixed and a zero `fixedColCount`. It should record the rectangles and strings passed to `DrawText` and the resulting `show_y` and page indices, and compare them with the current output. A separate case with an empty caption format or a single goal makes sure the trimmed paging path still advances `cur_result_man_index` the same way.